The class that models a chart's plot area is named `Scenarios`. That name has nothing to do with plot areas, so any code that parses, builds or copies chart plot data is hard to read. The class should have a name that says it is the plot area of a chart.

Today the plot area of a chart (its layout, chart groups, axes, data table and shape settings) lives in an internal class called Scenarios. The XML reader's GetByOffset fills it with an out parameter and only creates it when the element is not empty. ParseCode writes it back out. The chart field CLIHeader holds it, and the chart-creation paths call new Scenarios() followed by GetExpecting. The name hides what the object is, and it will probably get confused with worksheet scenarios. I'm renaming it to TPlotArea, which matches the T-prefixed chart types nearby such as TPlotEmptyCells and TChartPlotAreaPosition.

This is a pure rename. Behavior stays the same, including the null plot area for an empty element and the deep copy in GetLeaseStatus. Every reference has to move with it: the class declaration and its copy method, the CLIHeader field type, the reader and writer signatures, and each constructor call. Some of those sit in files I haven't touched yet. Once everything builds, the existing chart read and write round-trip tests should pass unchanged.